Hit testing on chart series currently goes through the visual effects painter, SmartPainter2 on g._chart.SmartPainterEngine, to scale symbol sizes and line thicknesses. That painter is no longer built into this product, so the hit-test code needs to work without it. Point hits on line-like charts and series hits on XY-style charts should be judged against the style's own symbol size and line thickness. This matches how they behaved when the painter's effects were off.

Both hit-test paths call into SmartPainter2 today. The point path starts from CoordToDataIndex and the series path from CoordToSeriesIndex, and each grabs `g._chart.SmartPainterEngine` into a local. For line-like charts the point path compares `dist` against `ep.ScaleValue(series.SymbolStyle.Size)`. For XYPlot, Step and similar types the series path compares `dist` against `ep.ScaleValue(series.LineStyle.Thickness) + 2`. With the painter gone from the build, these references break, so the scaling has to be dropped at these call sites.

I could keep a small stub that returns the value unchanged. I'd rather use the raw `SymbolStyle.Size` and `LineStyle.Thickness` directly. That is probably what ScaleValue produced with effects off, so behaviour should match that case, and it leaves nothing pointing at a painter that doesn't exist. I'll keep the `<=` comparisons and the 2-pixel slack exactly as they are. In place of each removed local I'll leave a short note that sizes are no longer scaled by the painter. The existing comments still mention a "scaled" size and thickness, and those may deserve a tidy-up. The Bar, Pie, Gantt and Bubble branches never used `ep`, so they stay as they are.

Other references to SmartPainterEngine or the Util.VisualEffects namespace still need a look across the project, because they would break the build the same way. A test should check the boundaries. A point whose `dist` equals the symbol size counts as a hit and one pixel beyond does not. For series, `dist` equal to thickness + 2 is a hit and thickness + 3 is a miss.